The ConfirmParams constructor that takes (ai, message, length) reports the wrong service identifier, 108 instead of the expected 111. It also sizes the control status record from the whole buffer rather than from the given length. Confirmations built from oversized or pooled buffers therefore come out wrong. It should match the expected service and honour length.

Right now the (AI, byte[], uint) overload passes 108 to the base constructor, while the expected identifier for this confirmation is 111. So anything keying on the service id sees the wrong value. It also allocates ControlStatusRecord as message.Length - 3. When a caller hands in a larger receive buffer with a smaller valid length, the record picks up trailing garbage. If message.Length were below 3 while length says otherwise, it would even fail. The length < 3 guard already checks length, so sizing from (int)length - 3 is consistent with that check.

I'm keeping the "no identifier check" behaviour as it is and only fixing the base id and the record sizing. I also update the doc comment. The Array.Copy count probably uses the record length, so it should follow on its own. I still need to confirm that.

A test should build this overload from a buffer longer than length. It should assert that the base id is 111, that DataIdentifier is read from bytes 1–2, and that the record holds exactly length − 3 bytes.